When the CE version of the Tesla arc bullet hits a pawn wearing a shield belt, the shield is wrecked and the pawn EMP-stunned, but the projectile never finishes its normal impact and can linger. It should complete its impact like any other hit, while still skipping the energy drains.

Right now, if `hitThing` is a pawn wearing shield apparel, `Impact` applies the EMP stun and deals Deterioration damage equal to the apparel's `MaxHitPoints`, then returns straight out of the loop. That return skips the energy-drain code and also `base.Impact`. The base call probably handles destroying the projectile and the standard impact work, so skipping it leaves the bullet undestroyed. Skipping the drains is intended; skipping the base impact is not. I could use `break` and fall through, but that would run the drains. Adding a flag would be more restructuring than this needs. So I'll call `base.Impact(hitThing)` just before the existing `return` and update the comment to match.

The return still happens on the first shield apparel found, after the damage is applied, so the order of effects stays the same. The test should spawn a pawn wearing a CompShield belt and fire the CE arc bullet at it. It should assert that both the shield and the bullet end up destroyed, that the map's `KurinTeslaArc` count goes from 3 to 4, and that no errors are logged.